The warehouse forms, including the cancellation-reason and carrier selection dialog, depend on a file-level import to reach the MySQL command type. We want every reference to that type written out in full, so each form reads the same way and no namespace import can make a name ambiguous. Behaviour must not change.

WarehouseCancelationList imports MySqlConnector at the top. Its VisibleChanged handler uses that import only to create a bare MySqlCommand. The handler resets Cancel_Reason before that, then fills the dialog for either cancellation reasons or carriers, depending on EsCancelacion. The same pattern repeats across the warehouse forms. I want the type named in full, as MySqlConnector.MySqlCommand, and the import dropped. That way the reader sees at the call site which library the command belongs to. It also probably avoids a clash if another MySqlCommand, or a project-wide import, ever comes into scope. I prefer qualifying each use over keeping the import and adding an alias, because the aliasing would differ from file to file.

The main risk is other uses in this file of unqualified MySqlConnector types, such as readers, parameters or exceptions. Once the import is gone those would no longer compile, so I still need to search the rest of the file. Sibling forms get the same treatment, and WarehouseEmbarqueList also qualifies System.IO. For testing, the build should succeed. The dialog should still list reasons when EsCancelacion is True and carriers when it is False, and it should return the chosen text as before.